A few loop and local variables in StaticDataManager have terse or misleading names. There is a MemoryStream called `m`, a file path called `f`, and a dictionary entry called `file` whose `.Value` is the actual file. These names make the loading, folder-scanning and flushing code harder to read and review. I want descriptive names that say what each thing holds, with no change in behaviour.

This is a readability pass over three small spots. In the parse loop, the stream built from DataFiles[fileName].Data is named `m` and then added to DataStreams under loadPair.Key. In AddDataFolder, each element of Directory.GetFiles is a full path but is called `f`, which sits awkwardly beside the `fileName` built from it. In FlushDataFiles, the KeyValuePair is named `file`, so the code reads `file.Value.FileName`, as if a file had a value that was another file. I'll rename these to `stream`, `filePath` and `entry`. Each name says what the variable holds, and `entry` avoids shadowing the idea of the StaticDataFile itself, which AddDataFolder already calls `file`.

Every rename is local to its loop or block, so no callers or other files need updating. The logic stays the same: the KeyNotFoundException path, the throw on a duplicate in DataFiles.Add, the Path.Combine with BasePath, and File.WriteAllBytes. No new test is needed beyond the existing behaviour. A test that loads, parses and flushes a folder should still pass unchanged.